Several wrapper methods in this file cast values that already have the right type. Results from EDSDKOriginal calls and from GetProperty are wrapped in (uint) or (UInt32) before going into a uint errorCode. Hex tag numbers passed to DirectPropertyID and EdsSecGetPropertyData are also cast to uint by hand. Both cast spellings are mixed throughout. This adds noise, makes the tag reads harder to scan, and could hide a real type mismatch if an API signature changes. The casts should go, with behaviour, error codes and tag values left exactly as they are.

Each wrapper here follows the same shape. It sets a uint errorCode to 2, calls into EDSDKOriginal, GetProperty or EDSDK.EDSDK.EdsSecGetPropertyData inside a try, and catches exceptions. The assignment usually carries an explicit (uint) or (UInt32) cast. The maker-note reads also build the property ID with DirectPropertyID(kFindMakerNote, (uint)0x0000, (uint)0x4021), and likewise for 0x0083, 0x4014 and 0x0013. The XMCID read passes (UInt32)0x0001. Both spellings name the same type, so mixing them is only a style problem. The casts themselves do nothing at runtime.

The casts on return values are probably redundant because these P/Invoke and helper methods already return uint. errorCode was always declared as uint, and the EdsSecGetPropertyData line already assigned without a cast. I am relying on the compiler to confirm this. If any of EdsGetPointer, EdsCreateMemoryStream, EdsGetLength, EdsGetPropertyData, EdsGetPropertySize or GetProperty returned int, dropping the cast would stop compiling, because C# has no implicit conversion from int to uint. So a clean build proves the casts were no-ops. Keeping them has a cost: a cast would quietly turn a future signed return into an unsigned one instead of flagging the mismatch. I still need to check each declaration to be sure none returns a signed or wider type.

For the literal arguments, C# converts a constant int expression to uint implicitly when the value is in range. 0x0000, 0x4021, 0x0083, 0x4014, 0x0013 and 0x0001 are all small non-negative constants. That holds as long as the DirectPropertyID parameters and the second parameter of EdsSecGetPropertyData are uint. If any of them is a narrower type such as ushort, the constants still fit, but overload resolution could change if other overloads exist. I should make sure DirectPropertyID and EdsSecGetPropertyData each have only the overload I expect. The tag numbers themselves must stay exactly as written, since they select specific maker-note entries.

I am leaving one cast alone: outEncOffset = (UInt32)propertySize. propertySize is an int out-parameter, so that conversion is needed and cannot be removed. The comments next to each read stay as they are, and so do the default error value of 2 and the catch blocks. Nothing outside this file needs to change, because no signature changes.

There is nothing new to test in behaviour, because the compiled calls should be identical. The real check is that the project builds without new warnings or errors. Any existing tests of these wrappers should then still pass with the same error codes and output values. In particular, each maker-note read should still request the same tag, and a failing call should still return 2 when an exception is caught.